The SPIN result extractor has some confusing names. Two of the regex pattern constants for memory usage repeat the word "Usage" in their names. In `ExtractResults`, the local variables that split the output file name use cryptic or misleading names (`noext`, `punt`), and two of them are PascalCase, unlike the other locals. One of them is named after a different concept than the result key it fills. I want these cleaned up so the names say what they hold and match the keys they populate. Behaviour must not change: the same patterns, group names, result keys and values.

The extractor has a set of private regex pattern constants, one for each line of SPIN output. Each goes into a `SpinResultMatcher` together with its named capture group. Two of them, `EquivStateMemUsageUsagePattern` and `ActualStateMemUsageUsagePattern`, carry a doubled "Usage". The neighbouring `HashTableMemoryUsagePattern` and `HashConflictsPattern` don't stutter like that. The regex text and the group names `equivStateMemUsage` and `actualStateMemUsage` are fine. Only the constant identifiers are wrong, so I rename them to `EquivStateMemUsagePattern` and `ActualStateMemUsagePattern` and update the two places in the matcher list that use them.

In `ExtractResults`, the code strips the extension from `ContractName` and splits the rest on dots. The comment gives the example: "Buffer.queue.txt" becomes "Buffer.queue", which yields ContractName "Buffer" and PromelaSource "queue". The locals don't match that. `noext` is an abbreviation, `punt` says nothing, and `ContractToVerify` and `SpecificationUnit` are PascalCase like members. `SpecificationUnit` also names a different idea from the "PromelaSource" key it feeds. I rename them to `nameWithoutExtension`, `nameParts`, `contractName` and `promelaSource` so each one matches its result key and the comment.

A local called `contractName` sits beside the `ContractName` property that the method already reads. C# is case-sensitive and the property is only read before the local is declared, so nothing is shadowed in a way that changes behaviour. The casing difference makes it clear which is which. I keep the logic as it is: `GetFileNameWithoutExtension`, `Split('.')`, index 0 for the contract, and index 1 only when `Length > 1`, otherwise empty. Edge cases behave as before. A name with no dot gives an empty PromelaSource. A name with several inner dots still ignores everything after the second part. I'm not changing that here, because this is a rename only.

Nothing else should need to change. The constants are private and the locals are method-scoped, so no caller can depend on them. The dictionary keys "ContractName", "PromelaSource" and "Time" keep their string values. I'll still do a quick project-wide search for the old constant names, in case any reflection-based or string-based reference exists.

Any existing tests should pass unchanged. To pin the behaviour down, a test should feed a file named like "Buffer.queue.txt" and check that ContractName is "Buffer" and PromelaSource is "queue". A second case with no inner dot should check that PromelaSource is empty. A test should also run sample lines for both memory-usage patterns and check that `equivStateMemUsage` and `actualStateMemUsage` are extracted with their decimal values.